On level 7, once every key is collected, the objective tracker stops working for the rest of that level. Walls, boombox, rooms and generators never count toward completion after that, so the level can't be finished. The key objective should still stay uncounted there, but the other objectives must keep counting normally.

In Update, each objective block is guarded by a latch. The key block checks keysCollected, keyCurrent against keyTotalNumber, and KeyObj. On build index 7 it deliberately neither latches KeyObj nor decrements TotalObjectiveCount. It does this with an early return. Because KeyObj never becomes true there, the condition stays true every frame. So once the keys are done on level 7, the return fires every frame and the walls, boombox, rooms and generator checks are skipped for good. That is why TotalObjectiveCount stops moving.

I'll keep the scene-7 exception but turn the early return into a guard around the latch and the decrement, so control falls through to the later checks. A separate latch for scene 7 is unnecessary because nothing else happens in that block. The generator block still returns early, so I'll update the summary comment to name only that block. A test should load level 7 with a key and a generator, collect the key and destroy the generator. It should then check that TotalObjectiveCount drops from 2 to 1, which shows the generator counted and the key didn't, with no exceptions.